The list object model library has renamed the value-type enum members that mark a list field as a fixed value or as an expression. The renamed members are what callers now use for a plain value and for an expression. This OLAP list class still uses the old constant member names, so it no longer builds against the updated library. The class needs to compile again with the same behaviour. A list whose alias, cube, dimension and hierarchy are all fixed values must not be reported as variable. Assigning a hierarchy must still mark those four fields as fixed values.

Right now `IsVariable` returns true if any of `Alias`, `CubeUName`, `DimensionUName` or `HierarchyUName` on `model.Value` has a `Type` other than `ValueType.Const`. The hierarchy setter works in a fixed order. It casts the value to `Hierarchy` and reads its `HierarchyUniquePath`. It copies the alias, cube, dimension and hierarchy unique names into the model and sets each one's `Type` to `ValueType.Const`. Last, it builds `UName` from the dimension and hierarchy names joined by a dot. The trouble is the enum in `QuaneRa.Executor.ListObjectModel`. It now names the plain-value case `Value`, and the expression case is probably `Formula` rather than `EvaluatingExpression`, so every reference to `Const` here fails to compile.

I will point each reference at `ValueType.Value` and keep the logic exactly as it is. I can't add a compatibility alias inside an enum that belongs to another library. A local constant or a helper would only hide one name behind another and spread the old wording around. A direct rename keeps this class in line with its sibling list classes. The comparison stays `!=`, so a field of any other type still counts as variable. That includes expressions and any case the library adds later.

The same rename is needed in the related classes. The other hierarchy-based list has the same four-field check and setter. The string-hierarchy list checks only `HierarchyUName`. The project code compares aliases, and the string list's `HierarchyUName`, against the expression case before calling `FormulaEvaluator.Calculate`, and it has to use the new expression name. I am also adding `using QuateTo.Tools.Xml` at the top of these list files. I still need to check which types from that namespace they use after the library update.

Tests should fix the behaviour in place. After assigning a hierarchy, `IsVariable` is false. Setting any one of the four fields to the expression type makes it true. `UName` still comes out as the dimension name, a dot, then the hierarchy name. A separate test should pass a model with an expression alias plus a context to the project code and check that the name gets evaluated. With no context, it should return the raw text.